Pausing a ContextBuilder right after Start can fail. The scanner's reader may not have started yet, so pausing, resuming, or reading the current scanner position can touch a reader that doesn't exist or isn't running. Pause and resume should work at any moment, and the position should read 0 before scanning begins.

Today the builder's CurrentScannerPosition reads __SpaceReader.CurrentReaderPosition without checking for null. DoOnPause calls __SpaceReader.Pause() and DoOnResume calls __SpaceReader.Resume() no matter what state the reader is in. A pause that arrives just after Start() can therefore reach the scanner before its reader exists or is running. The reader is a separate managed job, and pausing or resuming it in the wrong state is probably an error. I'll make the position report 0 while there is no reader. Pause will only go to the reader when its state is Running, and Resume only when it is Paused.

I'm gating on the reader's own state, not on the builder's. The reader runs ahead on its own, so the builder's state doesn't say whether the reader is in a state that can take the call. One thing to watch: DoOnPause still reads __SpaceReader.State directly. I need to check whether the reader is always created before a pause can reach DoOnPause. If not, that spot also needs a null check.

The existing ContextBuilder test should pin this down. It asserts the position is 0 before Start. It then calls Pause immediately after Start, waits until CurrentScannerPosition is non-zero (showing the reader keeps going), calls Resume, and checks that the found partitions are unchanged.